The search list view models used for picking returned product rows are moving to expect the application's own DynaWindow as their owner rather than any WPF Window. Adding a returned product row must keep opening its outbound-row picker correctly after that move.

AddReturnedProductTransactionRow takes a plain Window and passes it straight to the DynaProductTransactionRowsDynaSearchListViewModel constructor. The picker then keeps its existing filter: only outbound rows dated no later than the issue date, or the document date when there is none, with the time part dropped. Since the search list side is probably being narrowed to take a DynaWindow, this call no longer fits. The sibling method that builds ProductTransactionsSearchListViewModel has the same problem. Both sites need the same conversion, and the date filters must stay as they are.

I could change the signature of AddReturnedProductTransactionRow to DynaWindow. That would push the change out to every caller, though, and some callers may only hold a MetroWindow, such as the main-window fallback used for TryExport and Send. So I convert at the call site with `as`. The catch is that a window that is not a DynaWindow becomes null, so the search list constructor still needs a look to confirm it tolerates a null owner. A test should open the returned-row picker from a DynaWindow and confirm it still has its owner. It should also do the same from a non-DynaWindow and confirm it does not throw.